The fully transparent colour is spelled as a bare four-zero constructor in several places: the scene description helper, the level-unlock code, and a test. That obscures intent and invites drift. Everything should use Unity's named clear colour, so the meaning reads at a glance.

ColourName maps a Color to a readable name by scanning a small table of named pairs and falling back to c.ToString(). Every entry uses Unity's built-in colour properties except the transparent one, which is written as new Color(0, 0, 0, 0). LevelsScript sets an unlocked level's SpriteRenderer to that same literal, and the JobTests case asserts against it. Color.clear is exactly (0, 0, 0, 0), so swapping it in changes nothing at runtime. Equals still compares the same four components, and the lookup still answers "clear" for a cleared sprite.

I want all three spots changed together. Then the test, the game code and the describer use one name for the value, and a later edit to one spot cannot quietly split them. Other files probably use the same literal too and still need a look. The existing test already checks that unlocking gives a fully transparent tint, so it needs only the updated expected value, not a new case.